The customer layer repeats the same input rules in several places. The use cases trim and require names. The repository short-circuits non-positive page sizes, guards session inserts with an existence subquery and raises its own not-found error. The appointment path rejects negative fees. I want the customer repository and its use cases to be thin pass-throughs again: store and read what they are given. The documented contracts and tests should stop promising those checks, so the layers are simpler to read and change.

Today `SqliteCustomerRepository.SearchAsync` and `ListReadingSessionsAsync` return an empty list when `take` is zero or less. `AddReadingSessionAsync` inserts through a SELECT … WHERE EXISTS against `customers`. It turns a zero row count into a `KeyNotFoundException` with a Japanese message. Above the repository, `CustomerRequestRules.Normalize` trims `DisplayName`, `Kana` and `Phone`, defaults a null `Memo`, and throws `ArgumentException` for a blank name before `CreateCustomerUseCase` and `UpdateCustomerUseCase` call the repository.

I plan to drop all of that. The searches go straight to the query. The session insert becomes a plain INSERT … VALUES, and its row count is no longer checked. The use cases hand the request through unchanged, and `CustomerRequestRules` goes away. With the checks gone, their promises must go too. That means the `ICustomerRepository` XML comment about throwing for an unknown customer, the file headers about trimming and about orphan sessions, and the test assertions for a blank name, an unknown customer id and a negative appointment fee. The happy-path test now passes an already-trimmed name, because nothing trims "  時刻あり  " any more.

There are edge cases I have to check rather than assume. If the SQL binds `take` into a LIMIT, zero yields no rows. SQLite treats a negative LIMIT as unbounded, so I need to confirm how callers choose `take`. For the session insert, whether an unknown customer id is rejected now depends on the schema. I need to look at whether `reading_sessions` has a foreign key and whether the connection factory enables foreign-key enforcement. Untrimmed or blank names will now be stored as given, so I should check where the shell collects them. The remaining tests should still cover creation, update, search, session listing and confirmed deletion.